When a user types a new option into one of these combo boxes, the stored option always gets code number 0. Some lists need their own code numbers for typed entries, and they also need their own way of filling the items. Otherwise their new entries can't be told apart or used properly.

Right now, when the typed text doesn't match an existing item, the insert path builds an option VO. It sets HelpContextID to mintComboID, DisplayText to the typed string, CodeText to empty and CodeNumber to a hard 0, then calls DB_Insert. PopulateComboBoxItems is private, so a derived combo can't change how its items are loaded either. I want the default behaviour to stay exactly as it is, while letting a specific list supply its own code number and its own population logic.

The least invasive route is a protected virtual hook that returns 0 by default. I call it in place of the literal and make PopulateComboBoxItems protected virtual. I could have added a property or a constructor parameter for the code number, but a virtual method lets a subclass compute the number at insert time, for example the next free number. The derived combos that use these hooks still need a look. A test should check that the base class still inserts 0, and that an override's value reaches the inserted row.